SkipDuplicates leaves the first item out of the comparison, so a repeat right after it survives: {1, 1, 2} comes back unchanged. It should drop every adjacent repeat. CompareArrays should also be callable as an extension and should build wherever the library's other code is built.

SkipDuplicates sets `first` to false and yields the first item, but it never stores that item in `prev`. `prev` therefore stays at default(T) until the second item is read, so the second item is compared with default(T) rather than with the first item. The fix is to set `prev = item` in the first-item branch. I keep the `first` flag rather than seeding from default(T), because a leading value equal to default(T) must still be yielded. A test should pin {1,1,2} giving {1,2}, {1,1,2,2,1} giving {1,2,1}, and {0,5} staying {0,5}.

CompareArrays becomes an extension on IReadOnlyCollection<T> so the tests can write a.CompareArrays(b). Its one-argument Zip probably isn't available on the framework we target, just as the MinBy/MaxBy calls elsewhere are being replaced. I pass an explicit selector that builds a named (First, Second) tuple, so the loop body stays as it is. The ordering itself does not change: counts are compared first, then elements.